The message handling and sync code for the licence-plate ("JS车牌") integration is hard to read. Casts to object are wrapped around values that are already objects. Strings have ToString() called on them again. The JSON payload sent to the device sits in a variable with the meaningless name `cc`. This clutter hides the real logic in the service dispatch, the status checks and the send paths, so reviewing and maintaining the code costs more than it should. I want these spots cleaned up so the code reads plainly, with the same messages sent, logged and parsed as today.

The receive loop parses each packet into a JObject `jo` and dispatches on the "service" field: checkKey, whitelist_sync, visitor_sync and heartbeat. Every comparison is written as `((object)jo["service"]).ToString()`, and every deserialization passes `((object)jo).ToString()`. ToString is virtual, so the cast to object changes nothing. The JToken's own override runs either way, and the comparison strings come out identical. The same holds for the DataRow status checks on `col_status_temp`, which compare against "-1", "1" and "0". I can drop the casts there without touching the comparison logic.

The other noise is ToString() called on values that are probably already strings. `stripaddress.ToString()` is passed to SendData in every send path. `retstr.ToString()` is handed to DeserializeObject for the retCode. `cc.ToString()` comes right after `cc` is assigned from SerializeObject. `upTypeParkid` is built with `(string)(object)` around `DataCache.GetCache(...)`. GetCache most likely returns object, so a single string cast is enough. I still need to confirm that `stripaddress` is declared as a string, or that SendData accepts its actual type, before passing it directly.

In the visitor and whitelist sync method, `cc` holds the serialized payload. It is sent through SendData and also written to the debug log. Renaming it to `json` says what it is. It is local to that method, declared once and assigned in the delete-then-add branches for commands 101/104 and the delete branch for 103/105. The rename stays inside that scope, and the log messages keep their text apart from the variable.

I considered going further, for example pulling the repeated `jo["service"].ToString().Replace("\"", "")` into one local before the if/else chain. That would be a reasonable next step. But it changes the shape of the dispatch, and the heartbeat branch also depends on `callback`. I'd rather keep this pass to mechanical cleanups that anyone can verify line by line. The same goes for the repeated serialize/encode/send/log block: folding it into a helper is tempting, but it would mix refactoring with tidying.

There are edge cases where the cleanup is not purely cosmetic. If `stripaddress` were ever null, the old `.ToString()` threw at the call site, while the new code passes null into SendData. How SendData handles that needs a look, though an address for the session is probably always present. If `retstr` were null, DeserializeObject would now raise its own argument exception instead of a NullReferenceException. Both paths fail either way. A missing "service" key behaves the same before and after, since indexing still yields null and ToString still throws. The string cast on the GetCache result fails the same way if something other than a string was cached, and the heartbeat branch caches `parkid` there.

To pin this down, a test should feed the receive handler a packet for each service type and check that the right branch runs and that the bytes passed to SendData are unchanged. A second test should run the sync method for commands 101 and 103 and assert that the serialized JSON sent and logged matches what it produced before. For the status checks, rows with status -1, 1 and 0 should still map to delandadd, update/delete and add as they do now.